The object writers are cluttered with casts and conversions that do nothing, such as (double) on values that are already doubles. This noise makes the binary layout harder to read and review. Please remove these redundant casts without changing a single byte of any written file.

In the vector writers, WriteVectorObject and WriteVector pass vec.Length(), vec.x, vec.y and vec.z through explicit (double) casts before handing them to fscFile.Write. The casts only matter if the operands are not already double. Vector3d is named as a double-precision type, so the components and Length() probably already return double, which makes the casts redundant. The main risk is overload selection. If any of these were float, dropping the cast would switch Write to the float overload. That writes 4 bytes instead of 8 and shifts every field after it. So before removing a cast, I check the declared type of each member rather than trusting the name.

The same cleanup applies to the other writers. In the 3DS writer, the float cast wraps an expression that is already float. In the FLT writer, Convert.ToDouble wraps the GetSwitchInDistance and GetSwitchOutDistance results, and (double) casts wrap the bbox.Center components and switchOutDistance. I still need to confirm that each of those is already double. A test should write a known model with every affected writer and check that the output stays byte-for-byte identical, especially the file length and field offsets.